In BatteryImageList, the handler wired to the Skin dependency property is called OnSourceChanged, even though no "Source" property appears here. The local variable in both change handlers is named `kvp`, which reads like a key-value pair. Both names mislead readers. Please rename them to describe what they hold, without changing any behavior.

The Skin dependency property registers its PropertyChangedCallback as OnSourceChanged. That name probably dates from an earlier "Source" property, since nothing named Source appears in this class now. OnRemainChanged and the skin handler both cast the DependencyObject to BatteryImageList, store it in a variable called `kvp`, and call Update() when the cast succeeds. The logic is correct. The problem is that the names describe something the code isn't. I'll rename the handler to OnSkinChanged and update its reference in the SkinProperty registration. In both handlers, `kvp` becomes `imageList`.

I could merge the two identical handlers into one shared callback, but distinct per-property names keep the registrations self-describing, and merging would widen the scope beyond a rename. The handler is private static, so the only caller to update is the metadata constructor in this file, but I'll still search for other references to OnSourceChanged. No test is really needed. At most I'd check that changing Skin or Remain still triggers Update().